Activities in the workflow library that need a value from their generated workflow each repeat the same reflection steps: find the root activity, then look up a named property on it. Document and Initiator are two such properties. Anyone adding an activity has to copy this pattern again. The wanted outcome is one shared way to read such a workflow property, with routing behaviour left unchanged.

Today DocumentRouting.Send calls Root(activity) and then reads the "Document" property from the workflow's runtime type by reflection. The activity that routes to the initiator does the same to read "Initiator" before it calls GetEmployee. Both copies exist because each generated workflow declares these properties itself, with no common base type to cast to. I'll put the root lookup and the GetProperty/GetValue call into one internal helper on DocumentRouting. It takes the activity and a property name and returns an object, so each caller keeps its own cast to IDocument or string.

I'm leaving the semantics alone. A workflow that lacks the property still fails with a null reference inside the helper, just as it does now. Adding a generic overload or real error handling is a separate decision. A test should check that Send still delivers the root workflow's Document. It should also check that the initiator activity still resolves the employee and throws InvalidOperationException when the initiator is not on the staff list.